When writing a TOXSWA file fails during a save, or reading one fails with a parse error, the open file stream is left unclosed. The file then stays locked until the stream is garbage-collected. Both paths should release the file whether or not the operation succeeds, so that retries and later saves can reach it.

The save loop builds toxswaPath, opens a FileStream with OpenWrite and calls toxswaFileHandler.Write. It then calls fs.Close, but only when Write returns normally. If Write throws, the stream stays open and the handle leaks. On the load side, the catch block that wraps a parse failure in a FOCUSException openly says the stream is not closed on that path. So after a failed parse the file stays locked until finalization. I'll wrap the write in try/finally so Close always runs. In the catch I'll close toxswaFileStream before throwing, and I'll keep the message and inner exception as they are.

A using block would be tidier, but a narrow try/finally changes less of the surrounding structure. I still need to check the success path of the load. Closing in the catch is only right if that path closes the stream itself, or if nothing closes it later. Otherwise the stream gets closed twice, which Close tolerates anyway. A test should force Write and the parser to throw, then confirm the file can be opened for exclusive access afterwards.